The caller harness can seed, apply, import and back up, but it has no way to run any of the AI agent tools. Today the only way to check a tool's behaviour is through the agent or the unit tests. I want a `tool` command that takes a database, a session directory, a tool name and JSON arguments, then runs that tool with the same permission and confirmation rules the agent uses. `--admin` should act as the admin role and `--yes` should confirm the call. It should print the result and exit non-zero on refusal or error, so it can be scripted.

The program's top level is a single `args switch` that dispatches to `Seed`, `Apply`, `Import` and `Backup`, with `Usage` as the fallback. Each branch only forwards to library code. The agent tools are the library's one big area with no entry point here, so nothing in the program exercises them. A `tool` command needs trailing optional flags, which a fixed-arity switch arm handles badly. I will match a list pattern, `["tool", db, sessionDir, name, json, .. flags]`, before the switch and return early. I will also add the new form to the `Usage` text.

For `Tool`, I will build a `ToolRegistry` and a `ToolPermissionPolicy` with the same extension chain the tests use. That chain is file-read tools over a `PathSandbox` rooted at the session directory, plus rule-editor, SQL, Python and document-blob tools, with the rule-editor, SQL and document-blob tools opened from a writable `PatchRepository` on the given db. I normalise the session directory with `Path.GetFullPath` first, because the sandbox root and the file tools probably compare full paths. The Python venv defaults to `venv` under the session directory, and `BRATETIX_VENV` overrides it.

I could call the tool's `ExecuteAsync` directly, but that would skip exactly what I want to test. So the command checks the gates first and then goes through `registry.InvokeAsync`. The first gate is `policy.IsAllowed(toolName, role)`, with `User` unless `--admin` is given. A tool without a policy entry is refused there, so an unknown name stops early. The second gate is confirmation. A call needs `--yes` when the policy marks the tool for confirmation, unless the tool implements `IConditionalConfirmation` and says these arguments do not need it, such as a dry run. Because I compare with `!= false`, a tool that is not conditional, or that `TryGet` does not find, falls back to the policy's answer. Both gates write the reason to stderr and return 1. After invoking, the command prints "ok: " or "error: " followed by the content and returns 0 or 1.

This needs references to the `BrateTix.Ai` confirmation, security and tools namespaces and to `System.Text.Json`. The project reference probably still needs checking. A test should pin down four things:
- a confirm-required tool is refused without `--yes` and runs with it;
- a conditional tool skips confirmation for its non-confirming arguments;
- a tool that needs a higher role is refused without `--admin`;
- the exit code follows `IsError`.